When search results come back from the index, the brain each hit belongs to cannot be read from the hit itself. The same is true of the owner of attachment-type documents. Both values are indexed only so that filtering works; their text is not kept. Any code that turns a hit back into a result object, or checks which brain or owner it came from, needs a second lookup or has to guess. The brain id (and, for attachments, the owner id) should be readable straight from every returned document.

Right now the document builders for kinds 2, 3, 4 and 7 all add BrainIdField as a StringField with Field.Store.NO. The kind-4 builder does the same for OwnerIdField, which gets its value from sourceId. These fields are indexed untokenized, so term queries and filters on them work. Their values just are not in stored fields, so when a hit is loaded, doc.Get on them returns null. Almost everything else in these documents, such as IdField, SourceField, DocumentKindField, LocationField and ExtensionField, is already Store.YES. So these two ids are the gaps in what a hit can reconstruct.

The direct fix is to switch those fields to Field.Store.YES. Another option is to keep Store.NO and add SortedDocValues or a parallel stored field. That would mean a new field name and new read paths, with no gain, since these are short id strings and storing them costs very little. I'll leave AccessTypeField (favorite) unstored, because nothing here calls for reading it back. I still need to check the other document builders in this file: if any other kind also writes BrainIdField with Store.NO, it should change too, so results stay consistent across kinds.

Documents that are already indexed keep the old unstored values until they are re-indexed. Readers must therefore treat a null brain id or owner id as possible, or a rebuild of the index has to be triggered. Other files probably change to read these values when mapping hits into result objects, and that mapping needs a look. A test should index one document of each kind, search for it, and assert that the BrainIdField read from the hit equals the brainId passed in. For the attachment kind it should also assert that OwnerIdField equals sourceId. Filtering by brain id should keep working as before.